When a marketplace listing request finishes as "completed" but its result is not OK, the app still shows "Listing request accepted. It will finish safely in the background." as a warning. The user should instead see that the listing failed, with the server's reason when one is given.

Two switch expressions on the queued job's status build the notification for a listing request. The first arm only matches "completed" when `queued.Result?.Ok == true`. The second arm only matches "failed" and "expired". So a "completed" job whose result is not OK, or whose result is missing, drops to the default arm. That arm says the request is still running and reports a Warning, even though the job has finished and did not succeed. The server's explanation in `Result.Message` never reaches the user.

Adding "completed" to the failure arm in both switches fixes this. Because the success arm comes first, a completed job with an OK result still matches it. Any other completed job falls through to the failure arm. It then shows `Result.Message`, or "The dinosaur could not be listed." when the result or its message is null, and reports Error. The message switch and the state switch must change together, or the text and the severity will disagree. The sticky flag passed to ReportStatus is `state != NotificationKind.Success`, so it is true for both Warning and Error and does not change here. A test should cover three cases. A completed job with Ok false should give an Error carrying the server message. A completed job with a null result should give the fallback text. A completed job with Ok true should still give Success.